When the form editor shows the pop-up of the ancestor's commands modally, pressing OK does not hand back the ticked commands. The property that finds the active form picks the wrong form where no window manager tells Mono which form is active. The active form should be the innermost modal form, so that OK closes the pop-up and it reports success.

The property getter reads Form.ActiveForm once and casts it to IBaseMDForm when it is visible. Under Mono, ActiveForm comes from the window manager. When there is no window manager, or the window manager does not report activation, ActiveForm probably still names the workbench rather than the modal pop-up. The pop-up's OK button then acts on the wrong form, and ShowModal does not return true. I'll look through Application.OpenForms for forms that are visible, modal and of type IBaseMDForm. From those I take the one that owns no other modal form, which is the innermost one, and fall back to Form.ActiveForm when there is none. I'm keeping the owner check because nested modals can exist and the outer ones must lose. A dialog that has just closed is no longer Visible, so it drops out of the list. The existing Visible check still applies to the fallback.

The test should start the workbench, build mdCommand_Helps and show it modally. A timer clicks BtnOKMenu once the form is visible, and the test asserts that ShowModal returns true. If the click has no effect, the timer cancels the dialog after its 50th tick so the test cannot hang.